Two problems in the guild action UI. First, building the drop-item icon list throws when an item's icon path lookup returns null, because a debug-only string check runs on it. Second, when this task pauses for the guild manager mode, a player who is in space is sent back to the solar system UI. That jump should not happen; the guild flow should stay where it is.

While filling the icon list from info.UIShowItemList, the code calls ClientStoreItemBaseHelper.GetItemIconResFullPath and then calls Contains("Group02_ABS/Icon_Item_Weapon_2") on the result. This only emits a "icon mission" warning, but a null path makes it throw, which kills the whole list. The comment says the path is still added afterward either way. So the fix is a null guard on the warning check alone, not skipping the entry or raising an error. A null path still reaches the list as before, so whatever consumes the list should probably be checked for how it handles that.

In the else branch before the ModeInGuildManager handling, the code checks context.GetLBCharacter().IsInSpace() and, if true, calls CommonStrikeUtil.ReturnToSolarSystemUITask. That call is the unwanted jump, so I drop the block entirely. The mode checks and the EventOnPauseGuildManagerUITask event stay as they are. Tests should cover two cases: an item whose icon path is null, so the list builds without throwing, and pausing into guild manager mode while in space, so the solar system UI is not started.